The calibration form can capture the live reading as the high end of the input scale (20 mA), but it cannot do the same for the low end (4 mA), so users have to type the low value in by hand. The form also has no way to calibrate the input itself. Users cannot choose voltage or current input mode, send that to the device, and then self-calibrate that mode's two reference points (20 mA and 50 mA, or 10 V and 50 V) from this screen. Without this, field setup of the input needs manual workarounds and is error-prone.

Today the form has a handler, cmdCal20mA, that reads the live process value and stores it as the high end of the signal input. The low end has no matching action. The calibration buttons for the input points also have no handlers behind them, so users can neither select a calibration mode nor trigger self-calibration of individual points. What is missing is wiring, not new protocol: Command_READ_CHANNEL_PROCESS and Command_SELF_CAL_ADDRESS_INPUT_POINT already exist as device commands.

For the 4 mA capture I mirror the 20 mA handler closely so the two behave the same. I stop Timer1 so polling does not collide with the read, and show the wait cursor. I read channel 1 into MY_PROCESS_DATA and accept PROCESS_DATA(1) only if it is strictly inside SignalInLow's Minimum and Maximum. Otherwise I tell the user the value is outside the process range. The comparison is strict on both sides, so a reading exactly at a bound is rejected. That matches the existing pattern and also keeps the Value assignment from throwing. I keep the On Error GoTo style so that any failure still re-enables the timer and restores the cursor, like the sibling handler.

For mode selection, the 1600T resistance/mV modes already use a pattern I want to follow. Choosing a type sets the configuration, writes it to the device, and shows only the calibration points that apply to it. Voltage shows the 10 V and 50 V buttons and checks RadButtIn1Volts. Current shows the 20 mA and 50 mA buttons and checks RadButtIn1mA. Then I call ToolStripButtonWrite_Click with 1 as the sender so the existing write path pushes the configuration. Calling the write handler directly, instead of duplicating its logic, keeps one place that serializes settings. I still need to check whether that handler uses the sender in any way that the value 1 would affect.

The four point buttons differ only in point index and button, so I factor them into one helper, SelfCalInputPoint, and do not copy the timer, cursor and error logic four times. The indexes follow the IN_CAL_DATA order that cmdReadCal displays: 1 for 20 mA, 2 for 50 mA, 3 for 10 V, 4 for 50 V. The last argument, 1, probably selects the channel, consistent with the read command. I should confirm that mapping against the firmware or cmdReadCal before relying on it. A mismatch would quietly calibrate the wrong point.

If the command fails I show a message that names the button text. If it succeeds I hide that button, so only failed points remain to retry. One edge case is that selecting a mode again makes both buttons visible again, which allows a deliberate recalibration. The helper does not use On Error, so an exception from the command would leave the timer off. That is acceptable only if the command reports failures through its return code, which I should check.

Other parts likely need changes too. The designer must declare cmdCal4mA, ButtonCalVoltage_1, ButtonCalCurrent_1 and the four point buttons, and probably set the point buttons hidden at start. Testing should cover these cases: a 4 mA capture inside the range sets SignalInLow, and one at or beyond a bound shows the message and leaves the value unchanged. Each mode button shows exactly its two point buttons, checks the right radio button and writes the configuration. Each point button sends the right index, hides itself on success and stays visible with a message on failure. Timer1 should end up enabled in every path.